The pressure-pad test in the obstacle tests does not exercise how a pad actually shows up in play. It starts a normal run and expects a pad to already be ahead of the robot. In the game, a pad is met through the trampoline lesson, which is turned on by the "trambolineLevel" preference. The test should start a run with that lesson active, wait for the lesson's pad to appear, and check that the robot bounces up off it only once.

Today Run() sets the tutorial and mission prefs and then calls Level.Play(450). APressurePadBouncesTheRobotUpOnce then looks up a "Pad" ahead of the robot with Level.Ahead and steps until the pad's collider is off. The scene helper is gaining a LearnPreasurePad piece that carries a trigger child with PreasurePadScript. So the pad I want to test is the one the spawner places for the trampoline lesson, and the player only meets it when "trambolineLevel" is set. I give Run an optional trambolineLevel parameter that defaults to 0 and write it to PlayerPrefs. When it is set, I call Play(0) instead of 450, since the lesson probably spawns soon after the start. Every other test keeps the old behaviour through the default.

I can't know ahead of time when the pad appears, so Level.Ahead won't work. I loop up to 1000 frames instead. On each frame I fill pad, once, with the first PreasurePadScript found by FindObjectsOfType, which needs System.Linq. The loop goes on while pad is null or its collider is still enabled. After the loop I still assert that the collider is disabled and that velocity.x is 0, with the rest of the existing checks. If the lesson never spawns within the frame limit, pad stays null and the assert fails with a null reference, which I accept as a failure signal. The test is renamed to say that the pad belongs to the trampoline lesson.